The recycling scroll list is meant to be re-initialized every time its data is rebuilt. Today each re-init registers another scroll handler, so after a few rebuilds every scroll updates the rows several times. That wastes work and may cause odd row behaviour. Repeated Init calls should leave exactly one active handler.

Init resets the content's anchoredPosition and then adds UpdateItems to ScrollRect.onValueChanged. It also calls UpdateItems once directly with the current normalizedPosition so the first visible rows get built. The doc comment already admits the problem: every call adds another listener, so rebuilding the list N times makes UpdateItems fire N times per scroll. The fix is to call RemoveListener(UpdateItems) right before AddListener. RemoveListener on a UnityEvent is harmless when the delegate isn't registered, so this works on the first call too, and Init stays idempotent without a separate "already subscribed" flag. A flag would also have to be cleared if the ScrollRect changed or the object were reused, and I'd rather not track that. The doc comment should then say the listener is added once.

This only handles listeners added through Init. Any other code that adds UpdateItems is probably worth a look. A test should call Init several times, change the scroll value, and check that UpdateItems runs exactly once per change.